When the event sink connection is set up, the connection point returned by the container lookup gets an explicit fully qualified cast to the ComTypes IConnectionPoint interface. It appears redundant and adds noise. The assignment should read plainly, with identical behaviour.

During Init, the code builds the interface GUID from a byte table and calls FindConnectionPoint on m_ConnectionPointContainer with that GUID. It then assigns the out value pConnectionPoint to m_ConnectionPoint through an explicit System.Runtime.InteropServices.ComTypes.IConnectionPoint cast. Both pConnectionPoint and m_ConnectionPoint are probably already typed as that interface, since the ComTypes FindConnectionPoint hands back an IConnectionPoint. If so, the cast is an identity conversion and does nothing at run time. I should confirm both declarations before relying on this.

I will drop the cast and assign directly. I will not change the declarations to some other interface type, because that would alter what the rest of the class works against. If m_ConnectionPoint is IConnectionPoint and pConnectionPoint turns out to be object or an unrelated interop type, the plain assignment will fail to compile, so the compiler checks my assumption. Nothing else needs to change. The fresh ArrayList for m_aEventSinkHelpers and the null-guarded Init flow stay as they are. An existing test that adds and removes sinks is enough to show behaviour is unchanged.